Several names in the Model class don't say what they hold or do. The field that stores the TouchEventAdapter component is called m_TouchEventManager, which suggests a different kind of object. The protected virtual method that turns the model about Y on a horizontal drag is called RoundY, which reads like rounding a number. Both names should match what the code actually does, so the touch-to-rotation path is easier to follow and to override in subclasses. Behaviour must not change.

Today Model adds a TouchEventAdapter in its setup and wires the single- and double-touch callbacks into it. The reference lives in a field named m_TouchEventManager. The single-touch moved and ended handlers work out the horizontal offset from m_SingleTouchPos and pass it to RoundY. From the comment inside it, RoundY turns the model the opposite way around Y at half a degree per pixel. The logic is fine. The names are the problem: "Manager" doesn't match the adapter type, and "Round" hides the fact that this is a rotation. I'm renaming the field to m_TouchEventAdapter and the method to RotateY. I'm keeping the type, the callbacks and the rotation math exactly as they are.

A rename is the smallest honest fix. Extracting the rotation or reworking the touch wiring would go beyond a naming problem. The catch is that both members are protected, and RoundY is virtual. Any subclass that overrides RoundY, or reads m_TouchEventManager, has to be renamed at the same time. For example, DetailTouchModel, which PaletteGame creates, probably derives from Model. A stale override declared with override won't compile against a missing base method, so that case is loud. A subclass that redeclares it some other way could silently stop being called, so I'll search the whole project for both old names. Serialized data shouldn't be affected, since the field is protected and not marked for serialization.

In the same pass I'm tidying vague local names elsewhere: the camera-relative model position in PaletteGame, the polar angle and camera/world positions in SoundControlGame, the screen dimensions in LaunchImage, and the screen-space corners in ScrollSelectBar. No logic changes in any of these. For testing, dragging the model should rotate it exactly as before, a small drag should still count as a tap, and pinch handling should still reach the double-touch callbacks.